Several player-facing bugs slip past the job tests. A flag that defaults to on, such as music, comes back on after a reload even when the player switched it off. Reminder notifications set when the app goes to the background stay pending after the player returns. Declining the "Not enough gold. Watch a video for 1000 gold?" offer still goes ahead as if accepted. Opening the achievements menu before an achievement unlocks can leave its notice or share state wrong. Each of these should be fixed and guarded by tests, so that saved settings, reminders, gold and achievements behave as players expect.

The save round-trip test sets a few FirstTime flags to true and checks that they come back after a reload. It never stores a false value, so it misses how GameManager reads BoolSave today: the loop only turns bits on and never turns them off. A flag that starts out true can therefore never be restored as false. The fix rebuilds every flag from its bit whenever a "BoolSave" key exists. In the test I set FirstTime[MusicOn] to false before saving and fold it into the existing assertion on FirstGlace, so both must come back false.

The reminder test pauses the game, starts a new Game from the save and checks that nothing is pending, then quits. OnApplicationPause ignores its argument, so a resume is treated like another pause and schedules again. I make it take pauseStatus and cancel AlarmID on resume. I prefer that to cancelling only at start, because a resumed app never runs the start path. The test keeps the second game in a variable, runs "pause" then "resume" on it and checks that nothing is pending, and then quits that same instance and expects 3 reminders. The name of the test grows to say it also covers resume.

On the hint flow, LoghzHandler acts on NoEnoughPopUp whenever it is active and never looks at Confirm, so a "No" probably follows the video path as well. Requiring Confirm fixes that. The test calls Confirm(false) on the popup's PopUp component, waits, and checks that tmpGoldScore stays at 100 before the existing "tap Yes" checks run. For achievements, AchievementMenu's else branch only covered a shared achievement. An unlocked one now shows its validation image and has its share button enabled until it is shared. The notice test first opens and closes the menu (Menu, Achievements, CloseAchievements, CloseMenu) so that the menu has been built before ShowAchievement(3). The rest of the test should then still hold.

Outside this file, DeglaceCase in PositionManager clears IsGlaced but leaves the cell in GlacedCases, so that list probably goes stale. I remove the cell there too. The rule test on breaking ice should also check that the board reports no iced cell once the ice is gone, not only the one ball and the one cell.